When an account-state entry is deleted, the account should fall back to the state of its last live entry. Today it can fall back to a Close state, so deleting an entry may leave the account marked closed, although closing is meant to be undone separately. AcExtra's ActiveType should come from the last live non-close state.

On delete, the code builds an IDbCommand by hand on the open connection and transaction. It reads the latest ActiveType from AcActiveState for the sub-account, keeping only rows where R = 0, T = 0 and LnRecoveryCode is empty, ordered by DT DESC, TNO DESC. It falls back to 0 when nothing is found. The filter does not exclude Close rows. So if the newest surviving entry is a Close, deleting another entry writes Close back into rAcExtra["ActiveType"]. I am adding ActiveType <> (int)ActiveType.Close, using the enum cast rather than a literal number. While I'm there, I'll replace the manual command and parameter setup with the DbQuery.scalar helper, passing null for the connection, dbTran, and "@id" bound to AcsubId. I should confirm that the helper takes the connection from the transaction when given null. Otherwise the read would run outside the transaction and miss rows that are still uncommitted.

The null→0 fallback stays. An account whose only live entries are Close therefore ends up at 0. For tests, the new AccountStatusTests file builds heads, accounts and state entries. One case should save a non-close state, then a Close, then another entry, delete that last entry, and assert that AcExtra.ActiveType holds the non-close value, not Close. Another case should cover a deleted entry with no live non-close predecessor and expect 0.